Clicking the remove button in the action column of the order list does not take the order off the list. The user expects that clicking remove on a row drops that order and leaves the others in place. It matters because a stale order that cannot be removed clutters the watchlist, and it risks the order being acted on later by mistake.

In the cell-editor setup for the action column, the handler casts the cell's parent row to OrderDataRow. It then sets dataRow.SendOrder to false every time, before switching on the summary status. The comment there says this is intentional: a not-submitted row always shows the unavailable, disabled button, and SendAll then skips it. So the remove button on such a row is probably rendered disabled, and a click on it does nothing. I want to stop clearing SendOrder there, so the switch decides what the button shows from the row's real state. What SendAll includes now depends on the status branches, and I still need to check that SendAll does not start picking up rows it should not.

For the test I open the form and find the action cell of the second data row by scanning the grid's points with GetVisualGridElementAtPoint. I move the cursor there and invoke the protected OnMouseDown through reflection, which mimics a real click. The test then asserts that only "BARC.L" is left in the symbol column. That pins the second row being removed and the first row staying. It needs System.Drawing for Point.